Several dependency property registrations, including AllMachineNames and CurrentMachine on the machine Wrapper, build their FrameworkPropertyMetadata with an awkward cast of null. It is noise that makes the declarations harder to read. I want them cleaned up so they read plainly, with exactly the same runtime behaviour.

Right now AllMachineNamesProperty and CurrentMachineProperty are registered with metadata built from null cast to PropertyChangedCallback. The cast only picks which constructor runs. Passing a bare null already gets there: of the one-argument constructors I expect (object defaultValue and PropertyChangedCallback), the delegate type is the more specific, so C# overload resolution should choose it. Without the cast the properties still have no change callback, and their default stays null. Both are reference types (a Dictionary of strings and HN_MachineRankingItem), so null would be the default under either overload anyway.

The risk is ambiguity. If another one-argument constructor taking a reference type were in play, the compiler would reject the bare null rather than silently pick another overload, so a clean build confirms the choice. The same pattern appears in the SumList TagAttributeProperty registration and probably in other files, and I'll update those the same way.

A test should check that both properties still read null by default, and that setting them raises no callback and otherwise works as before.